Palettes report the wrong answer for whether they have window chrome. A palette whose flags include the window-chrome bit says it has no chrome, and one without that bit says it has chrome. Hosts that rely on this property lay out or decorate palettes the wrong way, so the property should match the flag.

HasWindowChrome reads the int at PALETTE_FLAGS_OFFSET in the unmanaged object, masks it with FLAG_WINDOW_CHROME, and then compares the result with != FLAG_WINDOW_CHROME. That inverts the meaning: it returns true exactly when the bit is clear. The property just above it, IsResizeable, does the same read and mask with FLAG_RESIZABLE but compares with ==. Nothing suggests chrome is meant to be stored as a negative flag, so the inequality is probably a slip. I'm changing it to == so it follows the IsResizeable pattern. I'm not negating the result at call sites, because that would leave the property itself wrong for every other caller and for any override.

If FLAG_WINDOW_CHROME is a single bit, the masked compare works the same as testing for a nonzero result. Other flag bits being set must not affect the answer. Callers that may have compensated for the old inverted value still need a look. A test should build a palette with the chrome bit set and another with it clear, with other bits such as FLAG_RESIZABLE set as well, and assert that HasWindowChrome matches the bit each time.